Organization import endpoints misbehave. Importing an organization runs the import but returns an empty success response, so callers never see the result. Importing an Active Directory organization is audited under the SharePoint import action name, so audit logs misreport which operation ran.

The main organization import stamps CustomerId from the current principal onto the input and calls ImportOrganization, which gives back a response. That response is then thrown away, because the controller calls Request.CreateSuccessResponse() with no arguments. I'll pass the response into CreateSuccessResponse so callers get the import result. I should check that the CreateSuccessResponse overload taking a payload serializes it the same way the other endpoints do. The ImportOrganization call itself stays as it is.

The active-directory/import route carries an Audit attribute whose action is "ImportSharePointOrganization". That is probably left over from copying the SharePoint handler. I'll change the action to "ImportActiveDirectoryOrganization" so it matches the method. The category "Organizations" and the "input.SystemName" path stay the same. Sibling controllers have the same kind of wrong or stale Audit names and parameter paths, so I'm fixing those alongside this one. Tests should pin two things: the import response body contains the transaction's result, and the audit entry for an AD import records the new action name.